Every generated provider reads row values through `DataAccessHelper.GetValueFromReader` as untyped objects. Each call site then casts the result back to int, bool, string or an enum. The casts repeat the type that the default argument already states. They clutter the generated code, and a mismatch shows up only as an invalid-cast error at run time instead of a compile error.

The providers should read identifier, pending-deletion, label, position, EUD label and type columns as typed values, with no per-call casts. The existing NULL handling must stay the same: NULL reads as 0, false or an empty string, and a NULL type reads as enum value 0.

In this custom change type provider, every column read takes the same form. It calls `DataAccessHelper.GetValueFromReader(reader, column, default)` and wraps the result in an explicit cast. The identifier is cast to `(int)`, both when a single entity is built and inside the do/while that fills the collection. In `LoadFromReader`, `PendingDeletion` gets `(bool)`, `Label` and `EudLabel` get `(string)`, and `Position` gets `(int)`. `Type` is double-cast, first to `(int)` and then to `ChangeType`. Some defaults carry their own redundant casts, such as `(int)0` and `(bool)false`. The duplicate-check path builds `tempCustomChangeType` with the same `(int)` cast. The pattern is identical in the change status, service contract status and purchase status providers, so it clearly comes from one shape.

The root cause is that the helper returns `object`. The caller already tells it the type through the default value, yet still has to restate that type. I want the helper to infer its return type from the default argument, so that 0 yields an int, false a bool and `string.Empty` a string. The call sites can then drop the casts entirely.

I could keep the untyped helper and tidy only the redundant literal casts on the defaults. That leaves the real noise and the runtime cast risk in place.

I could also add per-type helpers, such as one for ints and one for strings. That would change every call site's name and multiply the helper surface.

A single helper typed by its default keeps the call shape identical, so the only edit at each site is deleting the cast. That keeps the sweep across the generated providers mechanical and easy to review.

The helper's own signature and conversion live outside these providers, and I still need to look at or change them. They have to keep returning the default when the column is NULL. They also need a sensible answer when the stored type does not match the default's type exactly. That case matters here because the defaults are plain int literals. If the ID, position or type column is stored as a narrower or wider integer, a strict typed unbox would fail where the old path may also have failed. I should check what the helper does for that case rather than assume.

The enum read is the one spot that still needs a cast. With an int coming back, `(ChangeType)` alone suffices, because an int-to-enum cast performs no range check. Unknown stored values still pass through as before, as the service contract status comment notes. Labels keep reading NULL as an empty string, not null, which the comment on `Label` promises for both `Label` and `EudLabel`.

Tests should pin down the NULL mappings: identifier becomes 0, pending deletion becomes false, label and EUD label become empty strings, position becomes 0, and type becomes enum value 0. Non-NULL values should round-trip into each property through the single-entity load, the collection load and the duplicate-check load. Tests should also confirm that an out-of-range stored type value still produces the raw enum value. Finally, a test should cover a column whose provider type differs from int, to lock in whatever conversion behaviour the helper settles on.